The rocket coroutine in the Trap048 trap class has a misspelled parameter, "daley", and a meaningless local name, "ggo", for the spawned rocket. This makes the code harder to read. The sibling rocket traps need the same cleanup so the names read consistently across the trap scripts.

DelayRocket in Trap048 waits for the given number of seconds. Then, if BossUI.instance.boss exists, it loads the "prefabs/AE/Rocket" resource and gets its BossRocket. It sets damage to 20 and makes the rocket fall from 5 units above the boss onto the boss's position. The behaviour is correct; the problem is only the names. "daley" is a typo for "delay". "ggo" says nothing about the object it holds, and Trap049 uses "gb" for the same thing, so a reader moving between these near-identical traps has to work out each time that the object is the rocket.

I am renaming the parameter to "delay" and the local to "rocket". I am not pulling the shared spawn logic into a helper, because that is a larger structural change. Keeping each edit to a local rename keeps the change free of behaviour risk. Trap047 and Trap049 get the same renames so all three match. A few other traps get similar local-name cleanups.

The parameter is positional and local to each class. Callers such as StartCoroutine(DelayRocket(3)) are therefore unaffected, though any named-argument use would still need a check. No test should see a difference: rocket damage, the start and end positions, and the timing stay the same.